Report generation writes its supporting files (css, gif, jpg, png) into whatever the process's current directory happens to be, not the analysis's folder. With two analyses open from different folders, one report's files can land beside the other. Each report's files should go in its own analysis's folder.

CopySupportingFiles builds each target as Environment.CurrentDirectory plus a backslash plus the file name. The current directory is process-wide, and probably whichever analysis was opened last, so it is the wrong place for the report of any other analysis. The generator already has a file manager, fm, that resolves names against the analysis's folder. The other report steps (chart PNGs, strobe JPGs, frame images, the images folder, the video path) are moving to fm.GetFullPath. The style files have to follow, because the HTML links to them relatively. Setting the current directory before each report would be fragile and does not suit a background run, so I resolve through fm.GetFullPath(fsi.Name). I keep the copy loop, the overwrite flag and the per-file trace-and-skip as they are, and update the summary comment.

A test should open two analyses from separate folders, so the second one's folder becomes current. It then makes each report. Before each one runs, the test checks that there is no images folder and no style.css in that analysis's folder, so nothing from the first report has landed in the second's folder.